The process test that turns an Angebot into an Auftrag and then a Rechnung still treats a broken outcome as correct. For the Kostenschätzung, the Korrekturrechnung and the Bestellung, "Als PDF" from the Vorgang list only brings up the Druck-Manager asking whether to create a report that does not exist. The wanted behaviour is that these three Vorgangsarten print through the "Standard" report, like the others do. The test should expect a written PDF that carries the Vorgang's number, the customer and its positions, so that a missing report shows up as a failure instead of being accepted as normal.

Right now the loop over the Vorgangsarten 23, 15 and 19 selects each Vorgang by its number in "Aufträge (verwalten)" and triggers "PrintAsPDF" from the Druckmenü. It then calls `DruckdialogBisFrage` with `DruckdialogOk` and asserts that the resulting question is "Angeforderter Bericht existiert nicht. Soll er erstellt werden?". So the test records the gap: the deployed report set has no report for these arts, and the Druck-Manager offers to create one. The method's summary says the same thing. The goal now is for these arts to print through the "Standard" report. The test has to stop accepting the question and instead require a real file.

I'm not keeping the single helper call. That helper expects exactly one question at the end, and the new flow runs in a different order: print dialog OK, then a file dialog that needs a filename, then the file gets written. I'm writing a short polling loop instead, capped at 60 seconds with a 300 ms pause between rounds. Each round probes three windows with `TimeSpan.Zero` and swallows `TimeoutException` when a window isn't there. If `PrintSetupDialog` is open, it confirms it with `DruckdialogOk`. If `DialogForm` is open, it saves with `Speichern` and the target path. If `MessageBoxForm` is open, it answers `Nein` and keeps the text. This way the test doesn't depend on the exact timing or order of the dialogs. It also doesn't hang if the old question comes back, because answering "Nein" closes it, the loop ends, and the question text goes into the failure message of the `File.Exists` assertion. That message makes a regression easy to read.

The loop stops as soon as the file exists, a question has been seen, or the time is up. The target path is `Path.Combine(programm.Lauf.Ordner, nummer + ".pdf")`, so each art writes its own file and a leftover from an earlier art can't satisfy the check. This needs `System.IO` in the usings.

The file is written by the test double of the reporting engine. As I read the assertions, it is a text dump of field values and detail rows, not a real PDF, so reading it with `File.ReadAllText` is fine. The test should pin three things. `TVorgang.VorgangNummer = <nummer>` followed by a newline proves the right Vorgang was printed; the newline stops a longer number with the same prefix from matching. `TVorgang.Firma = Gärtnerei Blatt` proves the customer came over. Exactly three "[Zeile …" blocks containing " TVorgangDetail]" prove the positions came over. Three is probably the number of positions the Angebot gets earlier in this test, and I should check that against the setup before relying on it. Counting by splitting on "[Zeile " only works if the engine double really writes that marker per detail row, which is worth a look too.

Nothing after the loop changes. The window is still closed with `Schliessen`, and `programm.Geschlossen("VorgangVerwaltung")` still follows. The summary and the inline comment get rewritten to describe the new expectation, keeping the old behaviour only as "vorher" context, as the rest of the doc does.

Whether the production side already provides the "Standard" report for these arts is outside this test. If it doesn't, the test will fail with the Druck-Manager's question as its message, which is the signal I want.